The map editor's cursor-size handling uses cryptic local names, `ttform` and `vscale`, for the preview icon's transform and its scale. The same few lines appear in several places: the width field, the height field, the initialisation path in `MapEditorGuiEditor`, and the width and height fields of the rock editor `MapEditorGuiEditorRock`. The names make the code harder to read and review than it needs to be. I want these locals to have descriptive names that say what they hold, used consistently across both editors. Editor behaviour must not change at all.

In `MapEditorGuiEditor`, a change to the cursor width or height text field is parsed with `float.TryParse`. The value is rounded to two decimals, stored in `Cursor` and written back to the field as F2. Then the code takes `MapEditorSceneCtrl.Instance.CameraPaint.PreviewIconRenderer.transform`, copies its `localScale`, sets x or y from `Cursor`, and assigns the scale back. Another method does the same for both axes, after filling `Cursor` from the stored strings when it is `Vector2.zero`. The rock editor follows the same pattern with integer parsing multiplied by the pixels-per-unit byte. Everywhere, the transform is called `ttform` and the scale copy `vscale`. The names are unclear and tell a reader nothing about the preview icon. That is the only problem here; the logic itself is fine.

I'm renaming them to `previewTransform` and `previewScale` in every occurrence, in both files, so the pattern reads the same wherever it appears. I considered pulling the repeated block into a shared helper that sets the preview scale from `Cursor`. That would be the larger cleanup the duplication invites. But it means deciding where a helper shared by two MonoBehaviours should live, and it widens the review. A pure rename keeps the change mechanical and easy to check.

Each pair of locals is declared inside its own `if` block or method scope, so the new names cannot collide with each other. I still need to check that neither name is already used as a field or local in the enclosing methods. The copy-modify-assign sequence on `localScale` must stay as it is, because `Vector3` is a struct and the copy has to be written back. No behaviour changes, so a test only needs to confirm the existing behaviour still holds. Typing a width or height should still rescale the preview icon on the matching axis and leave the other axis untouched. Initialisation should still apply both axes.